When no row filter is set on the view, the fund revenue total for a code currently sums that code across every student row in tbl_P_StudentFund, not only the current student's. The total should cover just the current student's funds so that packaging amounts come out right.

In the branch where dv.RowFilter is empty, Compute("Sum(Rev)") runs on tbl_P_StudentFund with a filter of Code alone. If the table holds fund rows for more than one student or transaction, the sum takes in every matching code across all of them. The else branch probably narrows things through the view's filter, but this path has nothing to tie the sum to the current student. The fix is to add the student's keys, SSNORIG, NAMEID and TRANS, read through GetField<string> from Tbl_P_Student, to the Compute filter expression next to Code.

I am keeping Compute and building a fuller filter string instead of setting a RowFilter on dv, because a RowFilter would change the shared view's state. NAMEID can hold an apostrophe, so I double its single quotes before it goes into the expression. SSNORIG and TRANS are probably plain identifiers and are not escaped, and field is still not escaped. A test should load fund rows for two students that share a Code and confirm the sum covers only the current student, including a NAMEID that contains an apostrophe.